The undo/redo actions report failures through EditError by naming specific members such as EditError.None. Those member names can no longer be relied on as the enum is being reworked, so this code should report errors without depending on any particular EditError member name.

Both catch paths in this file handle failures the same way. When an exception escapes the undo/redo work, and spreadView is not null on the outer path, they call spreadView.Owner.m_kx with false, EditError.None, -1 for row and column, the exception's message, the exception itself, and false. The inner catch then clears flag, and the outer one returns false. The only dependency I need to remove is the EditError.None reference. Swapping in another named member would bring the same dependency back, and sibling undo actions are also moving off EditError.Unknown and EditError.OutOfSpace. So default(EditError), the enum's zero value, is the most robust choice. The unclear name m_kx, its other arguments, flag and the return values all stay as they are.

I still need to check the EditError definition. If None was not the zero value, the reported code changes, and any handlers that compare against it would need a look. A test should force an exception during undo and assert three things: the error notification carries the zero EditError value, -1 for row and column, and the exception's message, and the action returns false.